The DisplayPort Alt Mode factory tests build their result titles and descriptions by putting enum values straight into interpolated strings: SOP type, VDM command, VDM command type, test result, origin, and the UUT's DP capability and device type. The text that ends up in reports should use each value's declared name, and that should hold no matter how the runtime formats an enum by default. These strings are what engineers read and compare across runs, so they must stay stable and readable. The same treatment is wanted across the sibling DP Alt Mode tests, not just this one.

This test puts several enum values into strings through implicit formatting. The skip messages interpolate m_UUTSopDP_Capability and m_UUTDPAlt_Mode_Device_Type. The sub-result title combines SOP_TYPE.SOP, VDM_CMD.Status and VDM_CMD_Type.ACK into a "Fields check" label. The failure description interpolates TestResult.Fail, OriginType.UUT, VDM_CMD_Type.ACK and VDM_CMD.Status. Each of these goes through the enum's default ToString. I don't want report text to depend on that. An undefined or combined value can come out as a number, and any difference in how names are resolved at runtime would change what testers see and what downstream parsing expects.

I'll route every such enum through one extension, DeclaredName(), so the output is always the member's declared identifier. I'd still need to confirm it exists, or add it in a shared helper, before these files compile. I considered nameof, but it only works for constant members like VDM_CMD.Status, not for fields such as m_UUTSopDP_Capability or per-message values like rxMsg.vdmCmdType in the sibling tests. Calling ToString explicitly would change nothing. A description attribute would mean touching every enum definition. One helper applied everywhere keeps the call sites uniform.

The non-enum parts stay as they are: UsbPDHelper.PacketDesc and rxMsg.ActualGlobalIndex keep their current formatting. The sibling tests need the same edit wherever an enum is interpolated: the Enter_Mode test, the discovery test with r4 and r6 through r8, and the SOP1 discovery test. This includes the messages built from TestResult.Pass and the skip messages that go with TestResult.Neutral/NA. One edge case still needs checking: what DeclaredName returns for a value that isn't a defined member. For device-type and capability fields read from a config, that could happen, and I'd like a readable fallback rather than an exception inside the try block, which would only get logged.

A test should pin the exact strings. The sub-result title should read "SOP Status ACK Fields check". A skip description should carry the capability's member name. The failure description should start with "[Fail] UUT failed to respond with ACK for Status". It's also worth one case with an out-of-range enum value to fix the fallback behaviour.